When several files finish uploading together as one pipe-separated name list, only one of them gets its after-completion handling: its state update and online-file logging. The others are silently skipped. A file not in the action list can also inherit the previous file's data. The progress reporting also reads shared upload state while other threads may be changing it. Every completed file in a batch should be finalized, and progress reads should be consistent.

Right now the completion handler splits fileName on '|' and loops over the names. It looks each one up in lstActionFiles and assigns oFile when found. After the loop and after the complete message is sent through the pipe, a single `if (oFile != null)` block runs the post-completion work under oLockObject. So only the last oFile seen gets finalized. Worse, oFile is never reset inside the loop, so a name missing from lstActionFiles keeps the previous file's object. That file's SQLQuery and error handling then run a second time.

I'll reset oFile to null at the top of each iteration and collect every non-null oFile into a local list. After the pipe message I'll loop over that list, setting oFile to each entry, and run the existing block unchanged. Keeping that block intact limits the risk. I'm not moving the finalization into the first loop because it has to stay after vSendPipeMessage and the "END SENDING COMPLETE" log. Separately, the progress method reads _uploadProgressTable-backed state without locking, so I'll wrap its `if (oFile != null)` block in `lock (_uploadProgressTable)`. I still need to check that every writer locks that same object. Tests should cover a batch of several names, one of them unknown, and confirm each known file is finalized once and the unknown one touches nothing.